When a device group is saved to XML, its combine mode and its excluded devices are lost. Only the ID and the included devices are written, so a group that uses a non-default combine rule or has exclusions loads back differently. Saving should keep both.

Today ToXml writes the optional ID attribute and then each entry in Devices. It never writes Combine or ExcludeDevices, so a group's combine rule and exclusion list do not survive a save and reload. The fix is to write Combine as an attribute, using XmlTextTags.Combine, but only when it differs from CombineTypes.OR. OR is probably the default the reader assumes when the attribute is absent, so files for plain groups stay as they are. The excluded devices go into their own Exclude element after the included devices. Each excluded device writes itself through its own ToXml, just as included devices do. The Exclude element is written only when ExcludeDevices has entries, so an empty list leaves the output unchanged.

I still need to confirm that the reading side parses the Combine attribute, using the names the enum's ToString produces, and the Exclude element's children. I also need to confirm that XmlTextTags defines both tags. A test should round-trip a group with AND combine and some exclusions and check that they come back. It should also check that an OR group with no exclusions writes neither the attribute nor the Exclude element.